When I delete an entry from the payment-warning list on the sign-scan screen, the row disappears from the grid, but the warning record is still in the local store and the warning count label keeps its old number. A deleted warning should be gone from storage, and the count should match what is left.

Today the delete handler loops over the selected rows of gvWarningInfo. For each row with a non-empty WORKCODE it calls SignScanDA.DeleteSignScanObject and then removes the row from the grid. That DA call looks like it targets the scanned-parcel store rather than the warning store. So the warning record probably stays in the local store, and SignScanDA.GetWarningInfo would still return it. The handler also never touches llbWarning, so the count label goes stale. The fix is to call SignScanDA.DeleteWarningObject with the same work code. I should check that this method removes only the warning entry and does not also delete the scan record.

After the loop, I set llbWarning.Text from gvWarningInfo.RowCount - 1. The minus one probably discounts a trailing non-data row such as a new-item row. That is an inference, and it should agree with how the label is filled elsewhere. Rows with an empty or null WORKCODE are still skipped. The label is updated once after the loop rather than on every row.

A test should scan a transfer-paid parcel so that it lands in the warnings. It should then delete that row through the deleteWaringInfo menu item and check two things: GetWarningInfo for that code returns no rows, and llbWarning equals RowCount - 1.